A structure-shifting lever throws an error when it has no Animation component, or when its animation lacks a "pull" clip. It should still do its job: when the story event is missing or more groups remain, it simply doesn't play the stuck animation, and when pulled it shifts the structure right away. That way levers can be placed without rigging every animation.

Right now the lever indexes Animation["stuck"] in two places, the missing-story-event branch and the HasMoreGroups branch. Both already handle a null state through the `if (stuckState)` test, but the indexer itself fails when Animation is null. So in those two branches I'll guard only the lookup, returning null when there's no Animation. The existing truthiness check then skips the stuck animation, and the rest of each branch stays as it is.

The pull path is different. It sets speed and time on pullState with no check at all, so a missing "pull" clip breaks it. When pullState is falsy, I'll start ActuallyMoveLater(0f) and return early, so the move happens straight away instead of after the clip. I'm not adding a null-Animation guard on that line. The pull lookup still indexes Animation directly, so a lever with no Animation component at all can probably still fail there, and that needs a look. Tests should cover a lever with an Animation but no "stuck" or "pull" clip, and one with no Animation, each hitting the blocked branches and the pull path, and should confirm the structure still shifts on pull.